Add-in code that polls for cancellation does not compile against our progressor types. It expects `ThrowOperationCanceledExceptionIfCanceled()` on the cancelable progressor and `IsCancellationRequested` on its source. Both are missing today, so callers must reach into the raw token instead.

Today the cancelable progressor only wraps a private `_source` and exposes `CancellationToken`. The source type exposes its `CancellationTokenSource` and a `Progressor` cast to `CancelableProgressor`, but nothing that answers "has this been canceled?" directly. Long-running work written the usual way calls those two members by name, so it breaks here. I could tell callers to use `CancellationToken.ThrowIfCancellationRequested()` or `CancellationTokenSource.IsCancellationRequested` themselves. That means rewriting existing add-in code, and what is needed is for it to build as written.

Both members are thin. The progressor method delegates to `_source.Token.ThrowIfCancellationRequested()`, so it throws `OperationCanceledException` tied to that same token. The source property reads `CancellationTokenSource.IsCancellationRequested`. Neither adds state. A test should check that before cancel the property is false and the method does not throw. After cancelling the source, the property should be true and the method should throw `OperationCanceledException` whose `CancellationToken` equals the progressor's token.